Rebuilding the pool through CleanAndDestroy leaves the old pooled objects alive, only deactivated, so re-initialising stacks up extra copies of every prefab in the scene. The cleanup should really destroy the pooled objects. Despawn should also keep working when a prefab slot is empty.

Right now CleanAndDestroy calls ClearAll, then for each pool list just clears it and nulls it. The summary even says objects are deactivated, not destroyed. So after an Init and InitPool, the earlier instances are still in the scene, inactive, and a lookup by name finds several "Muro(Clone)" objects where only the new one should exist. Before clearing each list I will call Destroy on every element, and I will fix the summary to match. Destroy is deferred to the end of the frame, so a test has to wait a frame before counting. After that it should see exactly one clone, and despawning the fresh one should deactivate it.

Despawn matches by Prefabs[i].name. If a prefab slot is null, for example after its asset goes away, that throws. I will add a null guard so Despawn skips such slots. Other pools are handled as before.